The test that downloads a schedule with the Put/Call utility and uploads it again answers the Open dialog differently from every other test. It uses its own helper that reaches into Mono's private FileDialog fields, and it sets that helper running before the click with nothing to stop it afterwards. The file-dialog tests should share one way of answering a dialog, scoped to the action that opens it, so they behave the same and can be kept up in one place.

Right now the upload test in UtilitiesTests calls a private ChooseFile helper. It takes the openFileDialog1 instance and starts a 50 ms timer. The timer reads FileDialog's private "form" field until that form is visible, sets the private fileNameComboBox text to the path, and invokes OnClickOpenSaveButton by reflection. The test calls ChooseFile first and only then clicks btnUpload_Click, so the timer lives outside the action it is meant to serve. If the click never shows that dialog, the timer keeps ticking and nothing stops or disposes it. The helper also depends on three private member names in Mono's FileDialog. The LLO tests already answer dialogs with FileDialogs.Answer. That helper wraps the action, finds the managed dialog form (CommonDialog.DialogForm) among the open forms, types the file name into it and clicks Open/Save, just as a user would.

I'm dropping ChooseFile and wrapping the upload click in FileDialogs.Answer inside TestUi.Messages, so the test still asserts that no message boxes appear. FileDialogs has to leave the LLO test file and go somewhere both test classes can reach. While moving it, I'm putting the action first and the path second, so every call in the LLO tests gets its arguments swapped: the imports, the load-settings call and the two Picture exports. The round-trip test should still show that the uploaded dtMain has the columns Date, Type and Price and the same rows as before the clear.